The basic-info editing form has three problems. First, anything typed into a grid can be lost on save, because the edit in the current cell or row is never committed. Second, new rows typed into the grid's blank bottom row disappear when editing ends. Third, a report that has already been submitted can still be edited. A submitted sub-report (联合承担分本) should become view-only only after its final submission. Every other report should become view-only once it is submitted. The single-record tabs, 课题信息 and 分本信息, should never allow extra rows.

Right now BasicInfo_Load builds one DataGridView per DataTable. Read-only depends only on mode == "see". AllowUserToAddRows and AllowUserToDeleteRows are on unless the mode is "see" or "add", and But_OK is hidden only in "see". But_OK_Click calls this.Validate() and then saveTables(). Under Mono, Validate does nothing useful, so a value still being edited in a cell, or a row still in its current edit, never gets into the DataTable before saving. Mono's grid also drops a row typed into the new-row placeholder once editing ends there. So the built-in "add row" line can't be trusted either.

For the save path, I'll leave Validate in place and then walk every tab page. On each page's grid I call EndEdit() and then BindingContext[grid.DataSource].EndCurrentEdit(). That pushes both the open cell and the pending row into the table. Each page holds exactly one control, the grid, so Controls[0] is safe.

For adding rows, I'll turn AllowUserToAddRows off everywhere and add a "新增" button at the bottom left. The handler takes tables[Tab_Tables.SelectedIndex], adds a NewRow() to it directly, moves the current cell to the first column of the last row, and focuses the grid. Adding to the DataTable avoids Mono's placeholder-row behaviour completely. This relies on tab order matching the order of the tables list. That holds because the pages are created by iterating tables. 课题信息 and 分本信息 hold only one record each, so the button is disabled when either of those tabs is selected, through a SelectedIndexChanged handler. I call the handler once after the tabs are built, so the initial state is correct. The button is hidden when the form is read-only or in "add" mode, matching the old rule that "add" mode didn't allow adding rows. Delete stays allowed unless the form is read-only or in "add" mode.

For the submission lock, I compute readOnly starting from mode == "see". In the edit branch, after the tables load, I find the S_ProjectInfo table through tableNames and read ifComplete from its first row, defaulting to empty if there are no rows. In mode "联合承担分本" the form is locked only when ifComplete is "2". In any other mode, "1" or "2" locks it. That one flag then drives grid.ReadOnly, whether OK is visible, and whether Add is visible. I'm reading the value from the table I just loaded rather than making another query, which keeps the check consistent with what is on screen.

Edge cases: the project row might be missing, in which case the form stays editable. Add must not be usable when no tab is selected, and SelectedTab != null guards that. In "add" mode the later lookup doesn't run, so readOnly comes only from the mode.

Tests should use a Theory to cover "see", a submitted 独立承担 report, a 分本 at ifComplete "1" that is still editable, and a 分本 at "2" that is locked. Each case should check the grid ReadOnly state and whether "确定" is visible. A second test should type into cells without leaving them. It should edit 课题信息, confirm that tab has no new-row line and that 新增 is disabled, edit an existing 经费预算 row, add a new one with 新增, press 确定, and then check the database.